The self-delete button on the item page can stay greyed out. Its enabled state depends on whether Item is set, but that check is not re-run when Item changes later. The button should always respond to taps, leaving the command body to handle an emptied item.

SelfDeleteCommand is built once on first read and cached, and it is created with a can-execute predicate of Item != null. An MvxCommand only re-checks that predicate when something raises CanExecuteChanged, and I know of nothing that does when Item is assigned or emptied. So whatever Item was when the binding first read the command decides the button's state. If the view model is bound before Item loads, the delete control is probably stuck disabled.

I could raise CanExecuteChanged from the Item setter, but the command would then be tied to every path that changes Item. I would rather drop the predicate so the command is always executable. The body resolves the preference service and then resets Item to an empty entry, so I still need to check how it copes with an item that is null or already emptied. If I cannot confirm that a second tap does nothing, I should not keep that claim in the comment, so I will trim it. A test should check that CanExecute returns true whether or not Item is set, and that running the command twice does not throw.